The contact migration code works, but it has collected clutter that makes it harder to read and maintain. A local variable holding the domain name is misspelled. The contact service is copied into a second variable that does nothing. The contact and group feed addresses are written with the wrong scheme and then patched at runtime by a string replace. A group insert result is cast when it does not need to be. The calendar migration code has similar leftovers. I want these tidied up with no change in behaviour: the same requests go to the same feeds, and migrations produce the same results.

Right now the contact migration method reads the domain from ObjectHolder.DomainName into a local called Doaminname. It passes that to the RequestSettings constructor and to the OAuthUri used when each batched contact is sent with EntrySend. After setting up the request factory on cService, it assigns cService to oAuthService. The comment calls this storing it in "another object type", but the type is ContactsService either way, so it is only an alias. That alias is what gets handed to CreateContactGroup. Both feed addresses, contacts and groups, are written as plain http literals and then passed through Replace to become https. The group insert result is explicitly cast to GroupEntry.

None of this is a bug, but each piece misleads the reader. The typo has to be fixed everywhere Doaminname appears in the method, meaning the settings constructor and the EntrySend call, or it won't compile. I'll call it DomainName. In the group method, the parameter keeps its name oAuthService and the call there already uses ObjectHolder.DomainName, so only the call site changes: it now passes cService directly. Writing the https literal directly gives exactly the string Replace produced at runtime, so the request target is the same. I'm dropping the cast on the group insert because the Insert overload is probably generic and already returns the entry type. If the compiler disagrees, the cast goes back.

The calendar side gets the same treatment. A String Interval copy of INTERVAL exists only to be converted, so the check can use INTERVAL directly. The instance m_obj is renamed calendarMigration, since the m_ prefix suggests a field. The unused val array in determineRecurrence and the unused st in the BYDAY method can go. Before deleting them I still need to check that nothing reads them further down those methods.

Since behaviour must not change, a test should confirm that creating a contact still targets the contacts feed over https with the user and domain, and that group lookup or creation still returns a GroupEntry. On the calendar side, a recurrence with an interval above 1 should still take the specific-dates path.